When a blocked hit happens and the source unit has no weapon profile in its heavy or ranged slot, the blocked-hit sound handler throws a null reference. Such units should play no blocked sound, so that blocks involving them don't raise errors.

The blocked-hit handler looks for a weapon profile in the unit's equipment. It tries the heavy weapon slot and then the range weapon slot, and it may check other slots earlier. It then reads weaponProfile.Weapon.HitBlockedSounds straight away. The miss handler guards against a null profile, but this path does not. A unit whose slots hold nothing castable to WeaponProfileBase leaves weaponProfile null. The handler then dereferences it and throws inside the audio event, before AudioSource.PlayClipAtPoint is reached.

The smallest fix that matches the miss handler is an early return when no profile is found. That means the unit simply makes no blocked sound. I could pick a default clip instead, but nothing here offers one, so silence fits how the miss handler already behaves. Other gaps remain: a null Weapon, or an empty HitBlockedSounds list, could still fail. I'm leaving those alone here, and they probably need their own look. A test should raise a blocked hit from a unit with no weapon profile in those slots and assert that nothing throws and no clip plays.